The spellcheck edit field never shows its text box. The box is never placed inside the item's container, and it ignores the template's several-lines setting. It also reacts to none of its key, text, mouse or focus events, and text the engine sets does not appear. The field should display, take multi-line input when the template asks for it, report user actions, and show engine text like the plain edit field does.

Today the constructor of NWFEditWithSpellcheckItem creates the ContainerControl and sets ok, but it never adds control to it. So nothing is visible. Handlers such as previewKeyDown, keyDown, textChanged, mouseUp and enter exist but are never subscribed. setScreenField calls setText, and this class has no override of setText. The plain NWFEditItem is getting the same wiring: it fills the container, sets Multiline from the template's itemTypeFlags, and overrides setText to assign control.Text through StringConverter. I'll mirror that rather than invent a different layout, and reuse NWFEditItem.SeveralLines instead of a second constant.

The text box has no selection-changed event, so selectionChanged stays unhooked. I'll say so in a comment. Name completion is not needed here. setText should keep GC.KeepAlive(this) as its sibling does. A test should check that the box is parented and docked, that Multiline follows the flag, that setScreenField text shows up, and that a key or text change reaches the handlers.